Two bugs in the banner/toast queue. First, after the death screen closes, banners stay held until the next hold update, even when the game isn't holding them. Second, when a grouped request merges into a queued entry, a higher priority never re-sorts the queue. Both should behave as expected.

Today the update path sets `held = heldNow || isDead`, so death folds into the held flag. When `IsDead` later sees `deathScreenOpen()` return false, it clears `dead`. It leaves `held` alone, though, so banners stay frozen until the next call that recomputes hold. I'll remember the game's own hold state separately and restore `held` from it when death clears. Simply setting `held = false` would wrongly release a hold the game still wants. Recomputing from scratch isn't possible inside `IsDead`, because `heldNow` isn't available there.

The grouped-merge path calls `Merge(q, req)` and then compares `req.prio > q.prio`. `Merge` probably copies the priority over already, so the comparison never fires and `SortQueue` is skipped. Capturing `q.prio` before merging fixes this.

Tests should cover two cases. Banners resume right after the death screen closes when not game-held, and stay held when they are. A merge that raises priority should reorder the queue.